Only typed command results can hand their failure on as a result of another type. A plain untyped result that fails has to be rebuilt by hand, and the validation errors or error code can be lost. Any failed command result, typed or not, should pass its failure on intact.

Today ConvertIfFailure sits at the end of the file, next to Map<TOut> and Convert<TOut>, which is probably the generic CommandResult<T>. It returns true on failure and hands out a new CommandResult<TOut>. That new result carries the same ValidationResult, a default Result and the same ErrorCode. On success it returns false and gives out null. The method only reads IsSuccess, ValidationResult and ErrorCode, and the class near the top of the file already has those, next to GetValidationResultErrorMessages. So I am moving the method up there unchanged, rather than writing a second copy or adding an overload.

If the generic result derives from that class, as seems likely, existing callers such as the new CreatePatient should still resolve. I still need to check that. Tests should cover three cases:
- An untyped failure converts with its errors and error code.
- A success returns false with a null result.
- A typed failure still converts as before.